The legacy web service sometimes reports tool data wrong. When the calibration maintenance-type parameter is missing, a tool's inspection due date is shown as its calibration due date. A tool with one user-defined label set can show that label in the wrong field. A device with both a dated and an undated maintenance record can show no due date at all. Tool status lists can also repeat the same status. Each value should come from the record it belongs to: the right maintenance type, the right label, the earliest real due date, and each status once.

Several readers in this service decide what a row means by where it falls in the result, not by what it contains. GetMaintenaceTypes selects only ValueLong from Parameters for two names. It gives the first row read to calTypeId and the second to inspectTypeId. The query has no ORDER BY, so that order is not promised anyway. If the calibration row is missing, the only row returned is the inspection ID, and it lands in calTypeId. Every tool reader then files inspection due dates under calibration. The three tool queries read the two user-defined field labels in the same way, so a lone second label becomes user01Label.

The fix I prefer is to also select p.NAME and loop over every row. Each value goes to its field by comparing the name, without regard to case, against ParameterNamesService.MaintenanceTypeDueDateID or ToolUserDefined1LabelService. Anything else goes to the other field, which is fine because the WHERE clause admits only the two names. Adding an ORDER BY on NAME is the obvious alternative, but it does not help when a row is missing: position still decides. It would also depend on how the two names happen to sort. Matching by name handles absence naturally: the missing field keeps its -1 or null default. If a name ever appeared twice, the last row read would win, which seems acceptable for a parameter table.

The due-date lookups by serial number and by customer order by tm.DueDate. The comment admits that NULL sorts first in SQL Server. So for a device with one dated and one undated maintenance record, the first row read carries NULL, and the earliest real date is lost. I'll order first by a CASE that puts NULL dates last, then by DueDate, and fix the comment to say so. The customer query returns rows for many devices. I expect its reader keeps the first row per device, so the same ordering helps there too, but I still need to check that the reader really relies on first-row-wins.

Status IDs are collected row by row. Because the tag and issued joins multiply the rows, the same StatusID is added more than once to tempStatusIds and statusIds. Rows there carry other data, so a DISTINCT in SQL is not an option. I'll skip an ID the list already contains. A linear Contains is fine for a handful of statuses. Switching to a HashSet would touch how these lists are used later, and I'd rather not widen the change.

The new NAME column changes the first result set in the three batched commands, but the readers index by column name. ValueText and ValueLong still resolve, and NextResult is still called unconditionally. Nothing else in these methods should need to move.

A test should rename the calibration parameter, give a tool only an inspection-type maintenance record, and assert that the calibration due date is null while the inspection date comes through. It must restore the name afterwards so other tests are not affected. Further tests worth having: only the second user label is set and it still lands in user02Label; a device has both a NULL and a real due date and the real one is reported; and a tool with several tags or issues reports each status once.